When a user belongs to several wall groups, only the last group's clause survives in the wall expression, so matters from the other groups are wrongly hidden or allowed. The expression should cover every group, joined with OR, and stay correct when callers join it to other conditions with "and". Also, the single-matter check only asks whether the law3 row exists; it should also require that the row matches the user's wall expression. Separately, the prepended-note handling can throw when the current subject is shorter than the prefix length. That case should be skipped, not crash.

In the loop over the user's group rows, each pass sets cEWExpression back to " (" before adding that group's clause. Every earlier group is thrown away, and ews.cEWExpression ends up holding only the last one. The fix is to append instead: start each group's clause with " OR" when something is already there, and leave it off for the first. I'm assuming the variable starts empty before the loop, since the length check depends on that. Then there's precedence. Callers put this expression next to other conditions with "and". An unbracketed chain of ORs would let that "and" bind to only the first or last group. So I wrap the whole thing in one outer pair of brackets, but only when it's non-empty, so an empty result stays empty.

isEWOK builds a parameterised query on law3 by u_id and only checks that a row comes back. Its summary says a non-blank id passes when the row exists, which ignores the wall. I'm adding "and" plus ews.cEWExpression to that query and updating the summary to match. The blank-id shortcut stays as it is. There is a gap here. If the user has no group rows, the expression is empty and the query would end in a dangling "and". I need to check how ews is filled when the wall is on but no groups apply, and what other callers do with an empty expression.

In the prepended-note branch, cSubject.Substring(0, n[4]) throws when cSubject is shorter than n[4]. A length guard before the comparison makes that case skip the branch. The condition still calls cSubject2.Substring(0, n[4]) with no length check of its own. That probably holds because n[4] comes from cSubject2, but I should confirm it.

Tests should cover a user in two or more groups and confirm matters from each group are visible. They should also check that an "and" the caller adds applies across the whole bracketed OR. For isEWOK, an existing matter outside the user's groups should fail, one inside should pass, and a blank id should pass. For the note path, a cSubject shorter than n[4] should not throw.